The shared DSP parameter store and its per-device parameter type have misspelled names (DSPParmamCommon and DSPPamram). These names appear wherever device state is read, bound or sent. I want them spelled correctly across the project so the code is easier to search, read and maintain, and behaviour must not change.

The static holder DSPParmamCommon and its entry type DSPPamram are referenced wherever a view or model touches per-device state. Examples are the system-command button binding that looks up DicDSPParam by _devIPAddr, the gain slider's bindData, sendCmd's lock and CanSendToDevice check, the preset combobox setup, and the meter updates. The typo also leaks into local names like mydspPamram and into doc comments. Nothing is broken at runtime, but the misspelling makes grepping unreliable and spreads through copy-paste. I'm renaming the class to DSPParamCommon and the type to DSPParam, and fixing the comments and locals that echo the old spelling.

I'm doing a full rename rather than adding aliases, so that only one spelling remains. The declarations themselves and any other uses, such as DSPIndex_Input, probably sit in files I still need to check, and every reference has to move together or the build breaks. The control flow stays identical: the ContainsKey guards, the lock on the entry, and the switch on InputType. So the check is that the project compiles, that no reference to the old names remains, and that existing binding and send behaviour is unchanged.